The work reward in WorkUI and the pet reward in ChongWuUI pick a random person attribute from a hard-coded range of 7. The special-cased attribute is also hard-coded as 4. If the attribute set changes, some attributes are never picked, or invalid ones are. Reward rolls should always follow the real attribute list.

In WorkUI, the work reward rolls `attrid` with `UnityEngine.Random.Range(0, 7)`, so it can be 0 through 6. When `rnd2` is under 25, the code forces `attrid` to 4. Whenever `attrid` equals 4, the value is negated, so that attribute goes down instead of up. Both the 7 and the 4 are magic numbers tied to the `PeoAttr` enum. ChongWuUI has the same `Range(0, 7)` before casting `pos` to `PeoAttr`. I will write the upper bound as `(int)PeoAttr.PeoAttr_count`, so the roll follows the enum, and write 4 as `(int)PeoAttr.PeoAttr_jk`. I use the enum directly rather than a local constant, because the cast in ChongWuUI already treats `PeoAttr` as the authority.

The exclusive integer `Range` means the count member itself is never returned, which is correct. It still needs a look whether `PeoAttr_count` is currently 7 and `PeoAttr_jk` is currently 4, so behaviour is unchanged. A test should check that rolled ids stay in `[0, PeoAttr_count)` and that only `PeoAttr_jk` is negated. I should also search for other hard-coded 7s or 4s used with attributes.